The list entry form loses its grid setup after Save. Once the grid is bound again, TempKey can show up and the IsSent and Radif columns can become editable. Rows already sent are meant to stay unchanged, and nothing checks that deleting one in the grid leaves it in the Access file with IsSent still true. New rows also cannot be added through the grid's own add row under Mono. Users need all of this to behave the same before and after saving.

The existing purchase entry test covers only part of Save. It adds one row, changes Price on Radif 2, deletes Radif 3, saves, and checks the header, the row count, the changed price, the missing row, and the new row's IsSent and TempKey. It never deletes a row that was already sent, although the form's contract says sent rows are shown but not changed. It also never looks at the grid afterwards. Every bind builds the DataGridView columns anew, so Save's rebind (dgv.DataSource = Detail) probably drops the hiding of TempKey and the read-only marks on IsSent and Radif. The fix is to re-run the same column setup the load handler does right after each bind, rather than copy those settings into a second place. Separately, the grid's add row fails under Mono, so I turn it off and add a new-row button to the command panel, shifting Cancel to make room.

In the test I extend the purchase case rather than write a new one. Before saving, it also deletes the Radif 1 row, which the sample data probably marks as sent. After Save it finds the single DataGridView on the form and asserts that TempKey is hidden and that IsSent and Radif are read-only. That pins the state after the rebind, not just after load. It then asserts that Radif 1 still exists in the file with IsSent true. The row count of 5 stays as it is, since the sent row must survive. The test needs System.Windows.Forms, and its name should say that sent rows are kept.